The five Excel export actions (the import file, Mehryar, Paya, Satna and Mehr) swallow every error. If something goes wrong and no file is produced, the user gets no message at all. They are left wondering whether the export ran, and may go looking in the Export folder for a file that was never written. When an export fails and its .xls file does not exist, the user should see a message saying the output file was not created, along with the error text. A failure that happens after the file is already saved should stay silent, because the export itself succeeded.

Each export method wraps its work in a try block with a bare, empty catch. Any exception is discarded. That covers problems with the workbook, with writing to the path under C:\Pardakht Yar Melvaza\ plus export_address plus \Export\, or with the UI updates that come afterwards. The status label that should be hidden, such as label11, label10, label8, label9 or label12, is only hidden on the success path. Beyond that the user has no signal. So the problem is not that errors happen but that they vanish.

I don't want to show a box for every exception. Some steps run after the save, like setting radLabel29's text, setting open_folder, or hiding the label. If one of those throws, the .xls is already on disk and is the real result, so an error box would wrongly tell the user the export failed. Instead I'll capture the exception and check File.Exists on that method's own output path, Import file.xls, Mehryar.xls, Paya.xls, Satna.xls or Mehr.xls. I only call MessageBox.Show with a Persian "output file was not created" line and ex.Message when that file is missing. One edge case is a stale file left from an earlier run: it would hide a fresh failure. That probably deserves a look at whether the export deletes or overwrites the file before writing. File.Exists needs System.IO, so the using directives at the top of the file need checking. The path is built inline in each catch and must match what each method actually writes.

To test this, force a write failure, for example by making the Export folder read-only, with no prior file, and expect the message. Then let the save succeed but make a later step throw, and expect no message.